On the seller's product list, each row has a status button that opens an action sheet with "add to discount groups", "stop production" and "unavailable". Choosing an option does not yet change anything for the product on that row. Choosing "stop production" or "unavailable" should update that product on the server, show the server's message, and reload the list if the server accepts. Discount groups are not supported yet, so that option should just say it is coming soon. Sellers need this to keep their catalogue accurate.

Today BtnChangeProductStatus_OnClicked shows the action sheet and sends the choice to ChangeSelectedItemsSpecialStatus or ChangeSelectedItemsProductStatus. "ناموجود" passes code 2. Nothing does the work behind those choices. The handler also never records which row was tapped. The sheet only returns a string, so by the time a choice comes back the row is lost. The fix is to read the product id from the tapped button as soon as the handler runs, using AppUtility.GetAutomationId<Button>(sender), and keep it in a field that the sheet's choices use. I could pass the id as a parameter instead, but a field fits the existing switch with little churn. There is only one sheet at a time, so a stale value is not a real risk.

For the status change I build a ChangeAvailableSellerProductCallerDto with the authorize call and that product id. I cast the sheet's code to ChangeAvailableSellerProductMode: 1 means stop production and 2 means unavailable. That cast only holds if the enum's numeric values really are 1 and 2 for those meanings, and the enum still needs a look. Because the enum lives in WelbeTra.Enum, the file needs that namespace. The call goes through App.ServiceManager.ChangeAvailableSellerProductAsync with a loading dialog, the same pattern the view models use. A null result means the server could not be reached, so I show a connection-error toast and return. Otherwise I toast result.Messages and call RefreshProduct only when result.Status is true. A rejected change leaves the list as it is. The discount choice has no service call yet, so it just shows a "coming soon" toast.

The id only arrives if the row template puts the product id into the button's AutomationId. So the constructor has to assign LvSellerProduct.ItemTemplate from a DataTemplate built in code (CreateProductItemCell), and it also calls InitCatTemplates for the category list. Whether those builders already set the AutomationId correctly still needs a look. Using Syncfusion and Xamarin.Forms together makes ItemTappedEventArgs ambiguous, so I alias it to the Syncfusion type. The unused BrilaVel.Dialog using goes.

A test should cover three things. Tapping a row's button and picking "ناموجود" should send that row's product id with the unavailable mode. A null result should not refresh the list. A false Status should show the server message but leave the list untouched.